The basic character job tests have no coverage of ragdolls. The harness's character manager has no ragdoll instantiator, so nothing confirms two behaviours. First, a character spawned lying down should be swapped for a ragdoll that keeps its position and takes the configured velocity. Second, an empty group with a ragdoll refill spawner should get a ragdoll only after the spawner's delay. Both behaviours need a regression test, and the harness needs a usable ragdoll prefab to support it.

The harness sets up the manager with default movement steps and a walk/run instantiator, but it gives the manager no ragdoll instantiator. Any ragdoll spawner would probably have nothing to create. I'll register a "Ragdoll" instantiator in the same characters container. Its placeholder prefab is a body Rigidbody2D with a child "Head" body one unit up. Both bodies get colliders and a gravityScale of 0, because the scene is seen from above. Without gravity, any movement on y comes from the velocity setting alone.

The test, J5, spawns one lying character at (2, 1). It adds a ReplaceLyingByRagdollSpawner pointed at that group, with a linear velocity of (0, 4). A second, empty group gets a RagdollCharacterSpawner at (-3, 0) with minDelay 1. After 30 frames the empty group must still have no children, which checks that the delay is respected. After 60 more frames I check four things. The original group's groupObjects is empty. The lying character is inactive. Exactly one Rigidbody2D whose name starts with "Ragdoll" sits under the group, with y above 1 and x still 2 to three decimals. The refill group holds exactly one ragdoll body at (-3, 0).

Filtering on the "Ragdoll" name prefix is deliberate. GetComponentsInChildren also returns the Head bodies, and Assert.Single would fail on those. I probably also depend on instantiated copies keeping a name that starts with the prefab name. Whether the 30-frame checkpoint actually falls before a one-unit delay depends on FrameLoop's time step, so I still need to look at that.